In the method that builds a UtilizationList of periods, the local that marks where the current period begins is named `f`. That reads like "finish" and invites misreading of each Utilization's (start, end, units) arguments. Give it a name that states its role, with behaviour unchanged.

The method walks forward from `start` with cursor `s`. It keeps `f` as the moment the currently open period began. Whenever the unit level changes, it emits a Utilization from `f` to `s` with the previous units if `prevPeriodUnits > 0` or `res` already has entries, then moves `f` up to `s`. At the end it emits one final period from `f` to `s`, but only if `newPeriodUnits > 0`. The one-letter name `f` is the only thing wrong here. Next to `s`, a reader naturally takes the pair as start/finish. In the constructor calls `f` is actually the start and `s` the end, so the code looks reversed even though it is right.

I am renaming `f` to `periodStart` at its declaration, its one reassignment and the two Utilization constructions. I considered renaming `s` as well, but it is used throughout the loop body, and one clear name already fixes the misreading. The logic stays exactly as it is. That includes the condition `(prevPeriodUnits > 0) || (res.Count > 0)` and the check on the last period. This is a local variable, so nothing outside the method needs to change. Existing tests on the produced periods should pass as they are.